When an opponent is fetched in the PvP enemy code, the collection of top-level, non-banner unit objects should be captured once, at fetch time, as a concrete list. Later code should see those units, not whatever the scene holds when the collection is next read.

In both fetch paths, PVPEnemy builds a LINQ query over FindObjectsOfType<UnitSettingsEffects>(), keeping objects with no parent whose name does not contain "Banner". The query is wrapped in parentheses and handed on as-is. A bare query is lazy, so the filter runs again every time it is enumerated, though FindObjectsOfType runs only once, when the query is built. Units re-parented after the fetch would then change what it yields. If the receiving field or parameter is typed as a list, the unmaterialized query probably does not compile at all; I still need to check that declaration.

The fix is to materialize the query right where it is built, in both places, so each fetch takes one fixed snapshot. I am not changing the filter. The two paths share the same query text, but pulling it into a helper is a separate cleanup. A test should re-parent a matched unit after the fetch and confirm that the stored collection does not shrink.